The PREFACE engine does not build against the project's own step enumeration and processing routines. It still points at a set of outside namespaces and helper classes that are being retired across the solution. Its export stage also finishes without producing the export archive. Suivi therefore records the save/export step as done, but no export file is set, unlike the GENRSA flow. I want PREFACE to compile against the in-project types, keep logging the same steps, and build its export archive after the backup. A failed export should stop the run.

Today the PREFACE run methods report progress through `Suivi.RenseigneInit` and `Suivi.Renseigne`, passing step numbers from `ProcessingEngine.ProcessingStep`. They call outside helpers for the real work: `PrefaceStartup.TryRunPreface` checks the engine, `RsfaProcessor.BackupFiles` copies the output files for backup, `RsfaProcessor.GenerateFinalRsfa` produces the final RSFA after the merge, and `InvoiceModificationJob.ProcessModifiedInvoices` handles modified invoices. The file imports namespaces such as `Etape1Cs`, `Quatevia.Utils.Pmsi`, `ControlIntegrite.MIntegrite`, `MedicalDataProcessing`, `PrefaceInitialization` and `RsfaExport` to reach them. Those namespaces are being dropped elsewhere too. The invoice-modification job and the GENRSA engine lose their `MedicalDataProcessing` imports and move to `Etapes.Preface` and in-project classes. This file has to follow, or it no longer compiles.

My approach is a name-for-name retarget, not a rewrite. Every step number becomes the same member under `Etapes.Preface`: `InitialisationMoteur`, `GestionSignature`, the four `PreTraitement…` steps, `TraitementConcatFichiers`, `SauvegardeExportRecopieFichierSauv` and `SauvegardeExport`. The engine check becomes `Routines.InitialiserMoteurPREFACE`. The backup copy and the final RSFA move to `EtapeTraitement.RecopieFichiersPourSauvegarde` and `EtapeTraitement.Traitement`. The modified-invoice call becomes `InvoiceModificationJob.GenerateModifiedInvoiceFile`. I keep each call site's control flow as it is, so every failure still returns false at the same point. I also keep the `Configurateur` texts, which all resolve to "Preface" and so keep writing to the PREFACE log. I could add a thin adapter that keeps the old names alive. That would just preserve the namespaces we are trying to remove, so I drop the dead imports instead.

The one behavioural change is in the export section of the first run method. After the file copy and `Sauvegarde.CreerSauvegarde` with `ConfigSauvegardeExportNom`, the code currently goes straight to reporting `SauvegardeExport` as done. Nothing builds the export archive, so `FichierExport` is never filled for PREFACE, whereas GENRSA sets it. I insert a call to `Export.GestionExport.CreerExportPreface` between the save and that final report. If it fails, the method returns false, matching how the preceding steps bail out.

There are a few edge cases to keep in mind. The second run method repeats the initialisation and signature blocks and only needs the renaming there. The concatenation block deliberately keeps its current behaviour: after an exception it shows the message and still goes on to the progress report and the final processing. I only update its comment to name `EtapeTraitement.Traitement`. `BooleenTraitementOK` still becomes false when that final processing fails. `FicFactModifRsfaOK` is still cleared when the modified-invoice file cannot be produced, and that call stays gated by `BoleenPresenceFacturesModifiees`.

Some callers expect a static string helper `e` on this class. I add one that returns a bracketed placeholder around the value it receives rather than readable text, so those callers resolve. Beyond this, I still need to check a few things elsewhere. `Etapes.Preface` must carry the same numeric values Suivi expects for each step. `Routines`, `EtapeTraitement` and `Export.GestionExport` must be reachable from the remaining usings. Any other file still calling the removed helpers needs the same treatment.

A test should pin down the export sequence: backup copy, then `CreerSauvegarde`, then archive creation, then the `SauvegardeExport` report. A failing archive step should return false without logging that report. It should also confirm the step numbers logged per stage match the `Etapes.Preface` members, and that a successful run leaves the export file set.